The service host discovers service modules from its Services folder, but nothing checks that it refuses a module that isn't signed with one of its trusted keys. If such a module ever got loaded, its services would show up in the listing and could be started by group name. I want a regression check that an untrusted module dropped into that folder stays invisible to the host.

The tests in this file drive the host binary through Melnera.Run with command-line switches and assert on its text output, cleaning up any files they create in a finally block. None of them covers module trust. The loading side probably already filters modules before exposing their services, but nothing pins that behaviour, so a change to discovery could quietly start picking up any assembly placed under Melnera.HostFolder's Services directory.

I'd rather not check a prebuilt unsigned assembly into the repository. So the test compiles one at run time with CSharpCodeProvider, writing Untrusted.Service.dll into a fresh Services/UntrustedService folder. It references Calbevia.DotNet.dll and System.Composition.AttributedModel.dll from the test's base directory, plus System and System.ServiceProcess. The source is a single class deriving from WindowsServiceHostStartableBase and carrying a WindowsServiceHostInfo attribute with service group "Untrusted". Because nothing signs the output, it is untrusted by construction. A compile failure must not pass silently as "not loaded", so I assert there are no compiler errors and join their ErrorText into the message. That needs System.Linq for Cast and Select.

The test then pins two observable outcomes. The listing from "-c -l" must not contain "Untrusted". Asking for the group with "-c -sg:Untrusted" must produce "ERROR: Invalid service group Untrusted", which shows the group is unknown to the host and not merely hidden from the list. The finally block deletes the folder recursively so the compiled module cannot leak into other tests.